The custom skin editor script is hard to read because its local variables have one-letter or generic names. The saved skin string is `g`, the Player1 object is `p`, the skin-number button is `n`, and the renderer hit by the paint raycast is `component`. Anyone touching the skin loading, slot switching or painting code has to work out what each of these holds before they can change anything. I want these locals given names that say what they are. The renaming must not change behaviour: loading, switching slots, painting and hiding the player should all work exactly as before.

The class loads a saved custom skin for the current slot and lets the user paint on it. At start-up it reads the preference stored under "CustomSkin" plus the 1-based slot number into a local `g`. If that string is not empty, it decodes it from Base64. It then finds "Player1" into `p`, takes the texture from that object's SkinnedMeshRenderer if it exists, and loads the bytes into it. If the string is empty, it falls back to the default texture for the slot. The method that cycles slots repeats this same `g`/`p` pattern. Elsewhere, `n` holds the "btn_skinnumber" object, `component` is the Renderer under the paint raycast, and the method that shows the templates declares another `p`.

Nothing in this is broken. The problem is readability. The same short names mean different things in different methods, and `component` tells you nothing about what it holds. With this much comment text already explaining the logic, the opaque names are the weakest part of the file.

I'm choosing a straight rename over restructuring. The duplicated load-or-default blocks in the start-up code and in the slot-switch method do suggest a shared helper. Pulling one out, though, would change the control flow. The two sites also differ in small ways. One uses `string.IsNullOrEmpty` and the other compares against `string.Empty` after a two-argument `GetString` call. Only the slot-switch path sets `skinChange`. Merging them means deciding whether those differences matter, and that is a separate change. For now I keep every condition, call and ordering exactly as it is and only change identifiers.

The new names are `savedSkin` for the preference string, `player1` for the found GameObject (matching the name it is looked up by), `skinNumberButton` for the button object, and `hitRenderer` for the raycast renderer. In the paint path, `hitRenderer` appears in four places: its declaration, the null check on the renderer and its sharedMaterial, reading `mainTexture` into `hitTex`, and writing `this.tex` back to `material.mainTexture`. I have to rename all four consistently. Missing one would either fail to compile or, worse, bind to some other identifier if one happened to share the name. So I'll check that none of the new names collides with a field or another local in the same scope. `player1` is declared separately in the if and else branches, which is fine because those are sibling scopes, as the old `p` already was.

These are all method locals, so nothing outside the file can refer to them. No other file should need to change. The string literals "Player1", "btn_skinnumber", "CustomSkin" and "skin" plus offset stay untouched. That matters because lookups and stored keys depend on them.

Verification is mostly that the code compiles and behaves identically. A check should confirm a few things. A saved skin for the current slot still loads onto Player1's texture at start-up and after cycling with wraparound over the three slots. An empty slot still gets the re-encoded default. `skinChange` is true only when a saved skin was found while switching. Painting still writes the colour at the hit texel and assigns the texture back to the hit renderer. The skin-number label still reads "skin6" to "skin8" for slots 0 to 2.